The chord chart menu page has fallen out of step with the playback and gameplay code around it. It still asks for the old pair of revenue and playtime dependencies, and it uses the old playback position type, show call, evaluator accessor and no-feedback setting, so it no longer fits the shared controllers other screens now use. Bring the page in line with those interfaces without changing its behaviour. It should open, follow the playback position, flash chords on successful evaluations and count playtime exactly as it does today.

Today the page gets two collaborators through its injected `Initialize`: a `UserRevenueConsumer` used as the playtime consumer, and a `RevenueController`. Both are passed straight into `playbackController.Initialize` together with the raw `SongAndScore`, the time grid and the song parts. The page exposes `AudioState` and `Position` from the playback controller. `Position` is typed as `ReactiveProperty<PlaybackPosition>`. `InitializePositionIndicator` combines state and position into beat and measure to drive the indicator. Pattern views such as `ChordChartPattern` also read `MenuPage.Position` to track the current measure.

The playback controller's contract is moving. It now takes one playtime consumer that covers what the revenue pair did. It wants the song and score wrapped as an `ExerciseDataNew` instead of a bare `SongAndScore`. Its position property is a `MusicScorePosition`. So I change the field and the injected method to take only a `PlaytimeConsumer`, and I drop the `revenueController` field. I construct `new ExerciseDataNew(song, score)` at the call site. The page already holds both song and score, so I keep `InitializePositionIndicator`'s signature as it is and do not push the wrapping up to callers. Adapting the playback controller to the old types is the other option, but it would keep the controller tied to a dependency the rest of the project is dropping.

`CreateTimeGrid` has to be reached through the `MusicRepresentations.IScore` interface now. I cast the score to that interface and leave the arguments alone: alignment metadata and exercise track id. `Show` should go through `SimpleMenuPage<ChordChartMenuPage>` and not the base class. The evaluator accessor on the evaluated playback controller is spelled `GetWelEvalutor`. The spelling looks off, but that is the member it exposes, so I call it by that name. Renaming it is a separate job. The no-feedback flag now lives on `AdLessonController.Instance.NoFeedbackToUser` instead of the legacy `GameSettings` singleton. I change only where the flag is read.

The feedback logic itself has to stay exactly as it is. An evaluation is skipped when feedback is globally off. It is also skipped when the mode is `ShowChordsWithoutTimingFeedback` and timing feedback was already given. Failed evaluations are skipped too. I keep the `subscriptions.Clear()` before the new `CombineLatest` subscription, so a second `Populate` still does not make the page react twice. The null-data guard in the show path stays, and so does the analytics call after `Populate`.

Other code has to follow. `ChordChartPattern` selects `position.Measure` from the page's `Position`, so its lambda needs the `MusicScorePosition` type. Anything else that subscribes to the page's `Position`, or binds `UserRevenueConsumer`/`RevenueController` for this page, probably needs a look too, including the DI installer that supplies the page's `Initialize` arguments. That installer must now bind `PlaytimeConsumer`, or injection will fail at runtime and not at compile time.

A test should cover a few things. Opening the page with valid data populates it and logs the chord chart analytics event. Advancing playback updates the position indicator with the same beat and measure as the underlying position. Populating twice yields one indicator update per position change. A successful evaluation flashes, while a failed one does not, and neither does any evaluation when `NoFeedbackToUser` is set. In the timing-free mode, events with timing feedback already given are ignored. Playtime should still be reported through the consumer passed to the playback controller.